The EPL2 barcode and text elements still use the old enum names (ElementRotation.Normal, CODE_128_AUTO and the CODE_128_SUBSET_* values, Font_1..Font_5). Callers should be able to configure them with the shared label codes instead: NO_ROTATION, Code_128_auto_A_B_C_modes, Code_128_mode_A/B/C, and SMALLEST..LARGEST. Defaults, widths, heights and output must stay the same.

The barcode element's constructor defaults to ElementRotation.Normal and BarcodeType.CODE_128_AUTO. Its Width switch gives 11 modules per character times NarrowBarWidth for the auto, A and B subsets, and half that for subset C. The text element does the same kind of switching on Font_1..Font_5. These names probably no longer match the enums in BarcodePrinterBase.Label.Codes, which the tests import, so the elements need to use the shared members. I want a straight rename that keeps the meaning. I don't want to add aliases or a translation layer, because two names for one code would let the barcode and text elements drift apart again.

The rename must not change behaviour. Auto remains the default type and no rotation remains the default rotation. Subset C keeps halving the width, and fonts outside SMALLEST..LARGEST still give a height of 0. The rest of the project and the builder still need a check for any remaining uses of the old names. For "1234" with PrintHumanReadableCode off, a test should confirm the instruction codes 1, 1A, 1B and 1C with widths 88, 88, 88 and 44. It should also confirm LARGEST gives a text height of 48.